The functions in FunzioniMagazzino that read movement lists (by origin key, by type, by filter and so on) loop with For Each directly over what Utility.GetIEnumerator returns. That value is an enumerator, not a collection, so these loops do not work as written. When the utility fails, it hands back Nothing instead of rows. Each of these lookups should walk every row the query returns. A failed read should count as "no rows" rather than crash. The lookups' existing results, including the first-row-only one, must stay as they are.

Every one of these functions follows the same pattern. It builds an SQL string on the list-movement table and then runs For Each over Me.Utility.GetIEnumerator(DBdata, DBdataTran, sSql). Each row goes through RiempiStrutturaListaMovimentazione. Some loops add every row to a list. The first assigns each row to ListaMov, so the last row wins. The second takes one row and exits with Exit For.

The trouble is the return type. GetIEnumerator gives back an IEnumerator(Of DataRow), and VB's For Each needs something it can call GetEnumerator on, so a bare enumerator is not a valid loop source. The utility also returns Nothing when the query fails. Even if the loop compiled, it would throw instead of producing an empty result.

I could rewrite every loop by hand as a While E.MoveNext block with a Nothing check in front. That puts the same boilerplate in six places and makes the Exit For case clumsier. I could instead change GetIEnumerator to return an IEnumerable. But other code consumes the enumerator form directly: the budget loader's RiempiStrutturaBudgetSpesa takes an IEnumerator and expects MoveNext to have been called already. Changing the utility would ripple into callers I'd rather not touch. So I'll add one small private shared iterator function, Righe, to the partial class. It takes the IEnumerator(Of DataRow), returns at once if it is Nothing, and otherwise yields E.Current while MoveNext succeeds. Each loop then just wraps the call in Righe(...), and the loop bodies stay unchanged.

The edge cases are mostly covered by how the iterator works. Nothing yields no rows, so the list-returning functions give back an empty list and the single-result ones return whatever ListaMov held before the loop. Exit For leaves the iterator early, which is harmless because nothing else owns that enumerator. One caller uses Utility without Me; it resolves to the same member and gets the same wrapping. I should also check whether any other file in the project loops directly over GetIEnumerator in the same way. Those places would probably need the same fix, though Righe is private to this class.

A test should pin down three things. First, a query with several rows fills the list in the order the SQL gives, for example ORDER BY DESCRIZIONE,NUMERO. Second, the function that assigns ListaMov on each row ends with the last row, and the one with Exit For returns only the first. Third, when GetIEnumerator returns Nothing, every function returns an empty list or its default value without throwing.